The zValues property on the grid selection event can be set but never read. Client code handling a grid selection cannot get the selected Z values back out of the event. A readable zValues property is needed so handlers can actually use the selected grid data.

Today zValues on the grid selection event has only a setter. The setter passes value.unmanaged() to the native call Module1.fvk. The comment above it says the property is set-only and that a null value throws before the native call. A handler that receives the event therefore cannot read the Z grid back. The property's own description says the event carries these values, so the missing getter is a gap. The comment also explains column-major layout: 3 rows by 4 columns gives 12 values, and row 1, column 2 sits at index 2*3+1 = 7.

I'll add a getter that calls Module1.galrinia_GridSelectionEvent_get_zValues(unmanaged()) and wraps the returned pointer with the FloatDataArray2d(UnmanagedFloatDataArray2d*) constructor. That matches how narrow builds its result. Unlike narrow, I don't add a null check, so a null native pointer yields a wrapper around null instead of null. Whether that can happen still needs a look. The native call's return type needs checking against the constructor's parameter. The "set-only" sentence in the comment must go, while the null and indexing notes stay. A test should set a 3×4 array, read it back, and check that get(1, 2) returns the value stored at that position.